Our presenters all catch an exception, log it together with the values in scope, and rethrow it, but each presenter does this through a different logging call. This one uses BuildupLogger.LogError; others use Log.Error or Log.Instance.Process. The log output is therefore inconsistent. Because every frame rethrows, one failure that passes through several presenter methods probably shows up in the log several times. I want one shared hook that all presenters call. It should record each exception once, with its context values and stack trace, and it must never throw itself or mask the original error.

In this presenter, every public method and event handler wraps its body in a try/catch. The catch calls BuildupLogger.LogError with the exception, `this`, and whatever locals or arguments are relevant, such as mt4HistoryPage and pageDto, path, dataDays, settings and timeSpan, dataDir and source, or sender and e. Then it rethrows with a bare `throw;`, so the caller still sees the failure with its stack intact. Other presenters follow the same pattern with different entry points: Log.Error in the journal presenter and Log.Instance.Process in the trade settings presenter. The pattern is sound, but the hooks are fragmented.

The rethrow is the real problem. When a handler calls a method that itself catches, logs and rethrows, the same exception reaches a second catch and is logged again. With three differently behaving loggers, I can't be sure any of them deduplicates. Each probably formats differently too. I want one static hook in the Infrastructure namespace, ExceptionManager.Publish, that keeps the same call shape of the exception followed by params values. That makes the switch in each catch block a one-for-one replacement.

To log only once, I mark the exception itself. I write a key into exception.Data on first publish and return early if it is already present. That flag travels with the exception through every rethrow, so only the innermost catch, the one with the most specific locals, produces the entry. I considered keeping a set of seen exceptions in the hook, but that holds references and needs cleanup. The Data dictionary needs neither. Output goes to an ILogger property when one is set and falls back to Trace.TraceError otherwise. Exceptions raised before startup wires up the logger are then still visible.

The hook must never throw, because every caller rethrows right after it. If Publish threw, the new exception would replace the real one. So the whole body sits inside a catch-all. That also covers a value whose ToString throws and an exception whose Data refuses the write. Null values are rendered as "null", a null values array gives an empty context, and a null exception just returns. One trade-off: if formatting fails after the flag is set, that exception is never logged. That is acceptable, since the alternative is logging it on every frame again.

Beyond this file, every presenter using one of the old hooks has to be switched, and each needs a using for ForexStrategyBuilder.Infrastructure. The multi-markets, journal and trade settings presenters are among them. I still need to check where the application sets up its logger so that ExceptionManager.Logger gets assigned early. I also need to check whether BuildupLogger, Log.Error and Log.Instance.Process have any other callers before they can go away.

Tests should pin down the following. Publishing the same exception twice reaches the logger once, and a fresh exception logs again. The logged message contains the exception type name, its message, the comma-joined context values and the stack trace. Publish with a null exception, a null value, or a value whose ToString throws returns without throwing. A logger whose LogError throws does not escape Publish either. Finally, one presenter-level test should check that the exception the caller receives is the original instance, not something raised by the logging.